The host lets test scripts do things a player never could. A click reaches a script even when the button is hidden or not interactable. A trigger or collision message reaches objects that are inactive, and if an object has no collider the host quietly gives it one, whether or not its colliders are triggers. On-screen joysticks and the d-pad can only be driven by calling their handler methods from C#. The host should refuse any action a player couldn't make, with a clear error, and offer a `touch` command with down, drag and up phases. `show` should also print rotation and scale.

Right now `Click` finds the named object and invokes the first matching method on that object's own scripts. It never checks whether the object is active or whether a `Selectable` on it is interactable. `Send` handles `OnTrigger*`, `OnCollision*` and `OnControllerColliderHit` by finding both objects. It then builds the contact from `GetComponent<Collider>()`, falling back to `AddComponent<BoxCollider>()`. So a test can press an invisible button, hit a disabled object, or fire `OnTriggerEnter` between two solid colliders, and it passes for reasons the game itself would never allow. Tests also reach the joysticks by calling `OnPointerDown` and `OnDrag` on concrete types such as `SensitiveJoystick`, which ties them to each control's class.

For clicks, I want a hidden or non-interactable target to be an error. The method lookup should also walk up through the parents, because a screen's button calls its screen's script. Tests can then name the real button path rather than the screen object. For engine messages, I'll require both objects to be active. I'll pick a collider pair where "either is a trigger" matches the kind of message, using enabled colliders only. On a rigid body, children's colliders whose `attachedRigidbody` is that body should count too, because Unity reports those as the body's. I'll prefer pairs that use the objects' own colliders and pass each side the other's real collider, with no more invented `BoxCollider`. Any other message passes through as before. One case needs a direct refusal: `OnPointer*` and `OnDrag` sent this way would bypass the finger model, so those should point the user to `touch`.

For touch, I'll go through the event system interfaces (`IPointerDownHandler`, `IDragHandler`, `IPointerUpHandler`) rather than finding component types. On "down", the first object up the parent chain with an active, enabled down handler takes the press. I'll keep a `PointerEventData` per touched object with a fresh pointer id and `pointerPress` set, the way the event system routes drag and up to the pressed object. Drag and up update `position` and `delta`, and a missing point means "where the finger is". Edge cases: down on an inactive control or one with no handler is an error, and drag or up with no finger down is an error. "Up" forgets the finger, and an unknown phase says which phases exist. An exception inside a handler gets logged, not thrown, like an engine callback would be.

The command loop currently catches only `ArgumentException`, `IndexOutOfRangeException` and `FormatException`. Now that more paths run user scripts and reflection, I'll catch every exception, so a script run reports "error:" and carries on rather than dying mid-run. `Show` gains `eulerAngles` and `localScale`, since rotation is often what a test checks after moving a joystick.

Other things have to follow. The scene builder needs a `FiringJoystick` (a `SimpleJoystick` on the FiringX/FiringY axes) so firing can be driven by touch rather than `axis`. The hammer should probably become a plain inactive object with a `BoxCollider`, which fits the stricter collider matching, though that needs a look. Gameplay tests switch to `touch` commands, and store tests click the real buy button path. The header comment lists `touch` among the commands.

Tests should pin down several behaviours. Clicking an inactive or non-interactable button reports an error and changes nothing. Sending a trigger message between non-trigger colliders, or to an inactive object, is refused. `touch ... down/drag/up` moves the player and turret as the old direct calls did. A drag without a down, and `send X OnPointerDown`, are rejected with their messages.